The study-file Save and Load calls no longer line up with the persistence signatures, which now take an extra third argument carrying a context dictionary. This file still calls Interactions.Save and Interactions.Load without it, so the project does not build. The file needs to compile against the new signatures, and existing study files must read and write exactly as before.

This class writes UnavailPartWorthValue, UseConstraints and UseInteractions, then hands the stream to Interactions.Save. It has two readers, the current version and version 1, and both end by calling Interactions.Load with the study file and projectConversion. The Save and Load methods now take a third parameter, so these three calls no longer compile. The other collections in this change build a fresh Dictionary<string, object> for each element. Here, though, Interactions is a single member, not a loop over items.

I am passing null as the third argument instead of a new dictionary. That assumes Interactions' own Save and Load either ignore the argument or create their own context when given null. I still need to check that implementation. If it dereferences the argument, I will pass an empty dictionary instead. Either way, the on-disk format and the order of fields stay the same. A round-trip test should write a study with interactions and read it back through both the current and version-1 readers, confirming the values are identical.